The forge tests cover crafting, but nothing covers gems: upgrading three gems of the same rank into one of the next rank, setting a gem into an equipped weapon's free slot, and taking it back out to the warehouse. These flows move gold, warehouse counts and item state together, so a regression could easily slip through unnoticed. I want play-through tests that pin down each flow end to end. This includes the case where the warehouse is full, where taking out a gem must leave it in the item rather than losing it.

The test class drives the game through a small command layer. Run issues "type" and "call" commands against live objects, and Show reads a field back as text. Helpers such as StartPastTutorial, SelectRankOne and TapTheForgeUntil already let earlier tests craft an item and check Warehouse_Max and Crystals. Nothing touches gems yet. Upgrading, incrusting and withdrawing them are separate paths through Game_Control, and they are not exercised at all.

To put a gem into the warehouse I mirror what a drop does. I set Control_Click.NewGem_Type and NewGemRank, then call Game_Control.AddItemToWarehouse with 3, which is probably the gem category. I wrap that in a small AddGem helper because every gem test needs it, sometimes several times. Type 20 at rank 1 is a fixed, arbitrary choice so that stacking can be checked.

For the upgrade test I start with 1000 gold and set the first warehouse entry's Slot_ID. I add three gems and expect them to stack, so gem_count reads 3. After selecting the stack with ShowInfoItem, StartUpgradeGem should return without error. At that point the gold should read 240 and Warehouse_Have should be 0, which means the gems are taken up front. Then I tap the forge with the existing helper. Once it finishes, UpgradeGeminProcess should be False and the entry should hold one gem of Rank_Item 2. Asserting the intermediate state matters. It proves the cost and the consumption happen when the upgrade starts, not only when it completes.

Incrusting needs an item with a free gem slot. Whether a crafted item gets one is random, so I seed Random.InitState with 1 before CompleteCraft on a type 8 craft and assert have_slot_for_gem is True. That assertion guards the seed. If the dice change, the test fails loudly here instead of confusingly later. I also point the first mercenary's Slots_Merc_items at Player_Equip_List so equipping has somewhere to go. After equipping, I add a gem, select it and call Gem_Equip. Then equip slot 8 should report _gem_inside True with gem_inside_type 20, and the warehouse should be empty again. Finally I call Cancel_Incrustation and reselect the item, so the UI state is back to viewing the weapon. This whole setup is shared between two tests, so it goes in one helper.

The withdrawal test then calls Gem_withdraw. The item should lose its gem, Warehouse_Have should return to 1, and the entry there should be a gem, with _isGem True and TypeItem_int 20. The important edge case is a full warehouse. StartPastTutorial takes a second argument, which I read as warehouse capacity and set to 1. After incrusting I add another gem, which fills the warehouse, so Warehouse_Have is 1. Withdrawing must then leave the gem in the weapon and leave the warehouse stack untouched at gem_count 1. I deliberately don't assert on Gem_withdraw's return value here, because the refusal may be reported in a message rather than as an error.

No production code should need to change for this. If any of these assertions fail, that points to a real defect in the gem flows, which is exactly what the tests are meant to surface. Still, I should check that the field names I read, such as _gem_inside and gem_inside_type, are reachable through Show.